When a parameter/metadata file is read from the vehicle, the result can be written to the wrong cache location or labelled with another vehicle's CRC if the connection changes during the long FTP read. The file should be cached and reported using the CRC and cache path that were current when the read started.

ReadFromVehicle already captures connectionNumber under the sync lock together with the status check, so that a Forget during the long MavFtp.ReadFile keeps finish from marking the next UAV's file as Ready. But after the await it still reads Crc, CachePath and FileName live. If another vehicle connects meanwhile, those properties probably reflect the new firmware. The old vehicle's text would then be written to the new CRC's cache path. That path is the one the cache lookup uses for that CRC, so later connections would trust a wrong file. The fix is to take crc and cachePath in the same lock as connection and use only those locals afterwards.

I derive the display name from Path.GetFileName(cachePath) rather than FileName. FileName is probably also state that can change, and this keeps the label consistent with what was written. Whether it yields exactly the same text as FileName still needs a look. A test should swap Crc/CachePath during a delayed read and check that the file lands at the original path and that finish gets the original CRC.